Calling Finish on the external driver a second time, for example during shutdown after it has already been finished, runs the close-and-dispose steps again on masters that are already closed. Finish should be safe to call more than once, releasing each connection only the first time.

Finish decides what to tear down by checking whether rtuModbusMaster and ipModbusMaster are non-null. The comment says a master Init did not create is null, so those checks are meant to track what is still open. After closing, though, Finish leaves both fields set. A second call therefore stops and disposes the timers again, closes serialPort1 and tcpIpConnection again, and disposes each master again. Some of those objects may throw or misbehave when used after disposal, so a repeated Finish is not dependable.

The smallest fix is to set each master field to null right after disposing it, inside its own block, so the existing null checks skip on a later call. I also update the comment to say that a master Finish closed is null. The timers, port and connection are not nulled themselves, but they are only touched inside those guarded blocks, so the master field is enough. A test should call Finish twice after Init, for both the RTU and TCP paths, and expect no exception on the second call.